The address-lookup part of the form display is hard to read and review. Local names are cryptic or inconsistently cased, such as a wrapper with a stray capital and finder controls with doubled letters. A country variable is named as if it always held the UK, and a URL string is called a builder. There are also redundant casts, `.ToString()` calls on values that are already strings, and a class summary that misdescribes the class. I want this code to read clearly for whoever maintains it next. Nothing should change for users: rendered markup, control IDs, postback handling and the AFD request must behave exactly as they do now.

The display class builds several kinds of form controls. In the address part, the names actively mislead. `countryUKKey` holds whatever country code the user selected in the `AfdCountry` dropdown, not a UK key, and it is then compared against "UK", "GB", "EN", "NV" and "SV". `afdQueryBuilder` is a plain string that gets concatenated, not a builder. `afdWRapper`, `afdddrControlTextBox` and `stylabel` look like typos. The same error label is called `afdddrControlSearchErrorMessage` where it is created and `afdListBoxErrorMessage` where it is looked up, which hides the fact that they are the same control. I plan to rename these to `selectedCountryCode`, `afdQueryUrl`, `afdWrapper`, `afdFinderTextBox`, `afdFinderSearchButton`, `afdFinderErrorLabel` and `styledLabel`. That makes the creating side and the looking-up side of the finder use matching names.

This is readability work only, so everything observable has to stay put. The key rule is that locals change but string literals do not. "AfdAddressFinder", "AfdAddressFinderError", "AfdCountry", "AfdControlsWrapper" and the rest feed control IDs. Lookups such as `FindDescendants<StyledLabel>(LicScreen).First(...)` and `Request.Params["AfdCountry"]` depend on them, and so, probably, does client-side script. I leave every ID expression untouched. I also keep the order of the `Controls.Add` calls on the wrapper, because the comment says that order is the render order. The key field stays outside the wrapper.

A few small simplifications also need a check that they are truly no-ops. `Request.Params[...]` already returns a string, so the `.ToString()` calls in `DropDownCountry_DataBound` do nothing; the null-or-empty guard before them is unchanged. The verbatim interpolations `$@"{_afdSerialNo}"` and the like produce the same text as concatenating the field directly, including an empty string when the value is null, so the AFD query text does not change. The cast to `BaseDataBoundControl` before attaching `DataBound` is only redundant if `afdCountry`'s declared type inherits that event. It is probably a dropdown deriving from `BaseDataBoundControl`, but I need to confirm the declaration so the handler still binds to the same event. I also simplify the class summary to describe the address fields and the AFD lookup, since the current "build designer" wording does not fit a display class.

I am not taking the chance to restructure anything. Several things are tempting: replacing the country comparison chain with a set, switching the URL to a StringBuilder, or splitting each attribute entry once instead of twice. Each of those could subtly change behaviour. For example, the first `Split('=')[0]` and the two-part split are what produce the current name/value handling for values that contain '='. I keep the logic identical and change names only. That keeps the review a pure rename pass.

Sibling files in the same namespace get the same kind of cleanup. Examples are `useReplyto` to `useReplyTo`, `GetBatchEmailLog` to `GetNextEmailBatchNumber`, `postDropData` to `placeholders`, loop variables like `cntrl`, and an unused `RegistrantId` local. For any method rename such as the batch counter, I need to update every caller across the project, not only the one beside its definition. A build over the whole project should catch any I miss.

Tests should pin down behaviour, not names. Three checks matter most. First, the AFD request URL for a given serial, password, account code and lookup text should be byte-for-byte the same as today, including the escaped Lookup value and `MaxQuantity=100`. Second, a data-attribute string containing an '=' inside a value, plus an entry with no '=', should produce the same attributes as before. Third, the country dropdown should still preselect GB and then honour an `AfdCountry` request parameter when that value is in the list. A non-UK code with worldwide search off should still show "Only UK search will yield results." in the finder error label, found by its unchanged ID.